The stone-breaking code still goes through the old entry points: Game.acc for sound and BallGameManager.Instance.m_GameResourceManager for the break effect. It also keeps a DOTween import it never uses. These accessors are being unified across the ball game, and this file has to move over too so it keeps building and behaves like the other ball objects.

Right now the break coroutine waits until the end of the frame. It then plays Sound_Stone_Bomb through Game.acc and fetches a StoneBrokeEffect from BallGameManager.Instance.m_GameResourceManager. It places the effect at the stone's position with a -9 z offset and destroys the object immediately. The rest of the ball game is converging on Game.Audio for sound and BallGameManager.Instance.mFactory for effects. The glass ball, star, prop and sprite-fly code all follow that pattern now. So I point both calls at those and leave the ordering, the z offset and the DestroyImmediate alone.

The DG.Tweening using has no users in this file as far as I can tell, so I drop it. A narrow rename is enough here. Other leftover uses of the old accessors elsewhere probably still need a pass. A test should check that breaking a stone still plays Sound_Stone_Bomb and spawns StoneBrokeEffect before the object is gone.